The rewarded-ad button does nothing when tapped. The ad never shows, so no reward is granted. Players who watch an ad for a free wear or helmet gacha draw, or for doubled coins, get nothing. Tapping it should show the ad and deliver its configured reward.

Today the button's Awake and OnClick are both empty. Nothing hooks the Button's onClick, and nothing runs when it is pressed. My plan is to take the Button in Awake and register OnClick on it. OnClick initialises the setting and subscribes to the rewarded ad's OnUserEarnedReward. Then it calls ShowAd. I could reward right after ShowAd returns, but granting only on the earned-reward callback ties the reward to the ad actually paying out. For RewardCurrency the handler adds currencyAmount of currencyId through MonetizationManager.Save. For Custom it raises setting.onRewarded with the reward type. RewardProduct grants nothing, because no product type exists here, and I document that on OnClick. One thing to check is that each click adds another handler to the same rewardedAd. That could double-grant if Init reuses the ad object.

In the gacha suite, a test should click a button for GACHA_WEAR and GACHA_HELLMET in turn. The balance for that id should still read zero afterwards, which probably means the gacha spends the granted draw at once. The matching loading box should be shown after one step, and both boxes should be closed after 1.1 seconds. Across both draws, Gold should end at 1000 or more.